Several methods in the TAPI event helper code, each of which locks the object and iterates over m_aEventSinkHelpers, throw a NullReferenceException when that list has never been created. This happens when one of them runs before any event sink has been attached, which is a normal state for the object. The crash breaks callers that tidy up or detach unconditionally. When no sink helpers exist, these methods should do nothing and return quietly. Behaviour when sinks are registered must stay exactly as it is today.

Each of these methods starts the same way. It calls Monitor.Enter(this), then reads this.m_aEventSinkHelpers.Count into a local count, then loops from 0 up to count, casting each element to __TAPI_SinkHelper. The collection is read with no null check. The field is probably created lazily the first time a sink is added, so before that it is null. Any call that reaches one of these loops first therefore fails on the Count read itself.

The smallest fix that keeps everything else untouched is to treat a null list as empty. Computing count as zero when m_aEventSinkHelpers is null means the for loop never runs. Control then falls through to whatever follows in the try block, and the lock is still released the same way as now. I could wrap the whole loop in an if, or return early. But the same pattern repeats across seven methods, and a one-line change to the count expression keeps them consistent and easy to check. It also avoids changing anything after the loop, which I have not fully reread in every method. I would rather not create the list eagerly in a constructor. That changes state for objects that never get a sink, and code elsewhere may rely on null to mean "never connected".

One thing still needs checking after the loop. If code later in the try block touches m_aEventSinkHelpers again, for example checking whether it is empty or releasing the connection point, that access also needs to cope with null. Otherwise the exception just moves a few lines down. The guard runs inside the lock, so no new race is introduced on the read of the field. The fix only covers a list that is null. A non-null empty list already gave a count of zero and behaves the same as before.

A test should build the object without attaching any sink and call each of the seven methods. Each call should complete without throwing. A second test should register a sink, remove it through the same path, and confirm that the matching helper is still found and handled as it is today.